This form aliases ZalleRo.AppFramework.ComponentManager as "Mvx", which is a confusing name that hides what is actually being referenced. The alias should read as the real component manager so the language-settings lookup during form construction is self-explanatory to maintainers.

The file aliases ZalleRo.AppFramework.ComponentManager as Mvx, and the constructor uses that alias to reach TheManager.ChinookSettings, reading the ChinookLanguage setting with a fallback of "en" and passing the result to tab_Main.CheckIdeographs. Mvx is an unclear name that says nothing about what it refers to, so anyone reading the constructor has to scroll up to learn it is the component manager. The fix is purely cosmetic: I rename the alias to ComponentManager and update the single use in the constructor. Behaviour stays the same.

I could drop the alias and write the fully qualified name at the call site. But the alias keeps that already long call readable and leaves the using block as the one place that names the namespace. Any remaining Mvx uses in parts of the file I have not checked would stop compiling, so I still need a search for Mvx. There is nothing to test beyond a clean build.